The setup wizard mangles the SQL scripts it runs. Every "GO" in the text is treated as a batch separator, even inside a word such as CARGO. Every semicolon also splits the text, so a stored procedure with two statements is cut into broken pieces that fail. The scripts should run batch by batch, split only at real GO separator lines, with names and multi-statement procedures left whole. A server that cannot be reached while the script runs should show its error in the wizard's output, like a failed statement, and should not save the connection settings. The connection test and script file should be closed properly.

Today RunScript reads the whole script and replaces every occurrence of "GO" with a semicolon. That replace is case-sensitive and ignores word boundaries. It then splits the text on ';' and runs each piece as its own command. This breaks in two ways. A table named CARGO turns into "CAR;" plus a stray fragment. A procedure body with two INSERT statements ending in ';' is cut between them, so CREATE PROCEDURE reaches the server without its END. Each broken piece fails, and RunScript only appends the error message and carries on, so the wizard looks done while the schema is incomplete.

The root cause is that GO is a client-side batch separator that lives on a line by itself, and semicolons are statement terminators inside a batch. The right unit is the batch. I will split the raw text with a multiline, case-insensitive regex that matches a line holding only GO, with optional spaces or tabs around it and an optional carriage return before the line end, because the scripts may have CRLF endings. I will no longer split on ';'. A GO inside a word or a ';' inside a batch then stays where it is. The ##DATABASENAME## and ##DATABASEPATH## substitution for the create script is unaffected; it now runs on the unsplit text before the split. The test fixture's RunScript helper copies the wizard's splitting, so it has to use the same pattern, or it will disagree with the code it checks. Splitting can leave empty or whitespace-only pieces, for example after a final GO. I still need to check how the per-command loop treats those.

The second problem is the connection. cnnecn.Open() is not guarded, so an unreachable server or a bad login throws straight out of the caller. The comment there even says so. A user who clicks on after a failed connection test gets an unhandled exception instead of a message. I will catch the exception around Open, append its message to richTextBox1 just as a statement failure is shown, and have RunScript return a bool. The caller returns early on false, so SERVER, DATABASE, USERID and PASSWORD are not written for a server we never reached. Statement failures still return true and settings are still saved, as the existing comment describes. Only the comment about a failed Open needs rewording.

While I am here, two resources are leaked. The connection test creates a SqlConnection and never disposes it, and on success it returns before Close. Wrapping it in a using block closes it on every path, including the early return. The script is read through fileinfo.OpenText() without closing the reader, which can hold the file open. A using around the StreamReader fixes that.

I considered keeping the semicolon split and making the GO replace word-bounded. That still cuts procedure bodies, so it only fixes half of the problem. Splitting at real separator lines matches how the scripts are meant to be executed.

A test should append a CARGO table and a two-statement procedure to the schema script, run the wizard end to end, and confirm both objects are created, then restore the file afterwards. It should also set a wrong password, run the connection test, click create, and assert that the output ends with the server's login-failed message rather than throwing. It should then restore the right password and continue the normal flow.